The JSON wrapper model classes break when anything calls ToString on them. The inherited ToString reads typed properties, and every property accessor throws NotSupportedException, so logging or debugging a wrapper blows up. ToString should instead return the wrapped JSON string.

Each wrapper class holds a raw `_jsonString` and overrides every typed property so that its getter and setter throw NotSupportedException. Only ToJson, GetJson, Equals and GetHashCode are usable. The comments already warn that the base ToString fails, probably because the generated base model builds its string from those properties. So any log line, string interpolation or debugger display of a wrapper throws instead of printing something useful.

The least surprising fix is to override ToString in each wrapper to return `_jsonString`, exactly as GetJson does. Delegating to ToJson is less clear to me, since that name suggests serialisation and its output may not be the raw stored string. The same change has to be made in every wrapper class, and the property comments should now list ToString as usable. A test per wrapper should construct one from a JSON string and assert that ToString returns that exact string and does not throw. The base Equals still fails on a wrapper.